Assigning null to the Item property of the Gesetzlicher Vertreter short-information class in the SddCaller namespace throws a NullReferenceException. Clearing the item is a normal thing to do, so setting it to null should just store null and raise the change notification like any other value.

The setter compares the new value with the current Item and stores it in itemField. It then calls value.GetType() twice, once to check for BrowseBeziehungKurzinformationGesetzlicherVertreterVertreteneNatuerlichePerson and once for BrowseBeziehungKurzinformationGesetzlicherVertreterVertretenesUnternehmen, so it can set Parent on the matching child. When value is null and the current Item is not, the inequality passes and the first GetType() call throws. By then the field has already been overwritten, but NotifyPropertyChanged("Item") never runs.

The smallest fix that fits the existing style is to put a value != null check in front of each type comparison. Parent assignment for the two concrete types stays as it is, and null skips both branches and reaches the notification. Switching to an `is` pattern would also handle null, but it matches subtypes as well as exact types, which changes behaviour, so I am keeping the exact-type comparison. Sibling classes with the same setter pattern probably need the same guard and are worth checking. A test should set Item to an instance, then set it to null, and assert there is no exception, Item is null, and exactly one PropertyChanged for "Item" fires.